When the luggage minigame is started from the station, the animals that arrive are not the station's animals in order: entries get skipped and dropped, so the first batch is wrong and the queue drains too fast. Separately, the spawner sometimes tries to pick luggage an animal wants while no animal is waiting, which throws. Animals should arrive in the station's order, and spawning should not fail when nobody is waiting.

GetAnimalTypeFromMainScene walks mainSceneAnimalTypes by index and removes each entry it reads. Removing shifts the remaining entries down while the index keeps going up, so every other entry is skipped. Its own comment says that with [A,B,C] it returns B after removing A and leaves [C]. The intent is plainly "take the head of the queue", so I'll stop right after the first read and removal. That returns the first entry and drops only that one, with the smallest possible change. Rewriting it as a direct index-0 removal would also work, but it would touch the empty-list default handling for no gain. I'll correct the summary comment to match.

In CheckLuggagesToSpawn, randomIndex comes from Random.Range(0, animalDesiredLuggages.Count), which gives 0 when nobody waits. The randomChance == 1 branch then indexes an empty list. I'll guard that branch with animalDesiredLuggages.Count > 0 so that case drops to the remaining branches, which the updated comment describes as behaving like outcome 0. The test should start from the station with Hippo, Cow, Bear and Monkey, wait until three LuggageAnimals exist, and assert they are Bear, Cow and Hippo with no exceptions raised. That pins down that the first batch is exactly the first three station animals.